When a UI item is dragged through the Lua behaviour with only a begin-drag handler registered, its CanvasGroup stops blocking raycasts and never starts again after the drag ends. The item stays unclickable. Ending a drag should always restore raycast blocking, whether or not an end-drag callback exists.

In the end-drag path, the code forwards the event to the scroll view if there is one. It then returns early when endDragFunc is null. The step that turns blocksRaycasts back on for the object's CanvasGroup comes after that return. So an item whose drag began without an end handler is left with raycast blocking off, since begin-drag probably disables it. The callback and the cleanup are two separate jobs, and the early return ties the cleanup to the callback.

I'll replace the early return with a guarded call: if endDragFunc is non-null, call it, then always carry on to the CanvasGroup step. The order stays the same when a handler does exist. The objects without a CanvasGroup should still go through the existing check untouched. The test registers only a begin-drag handler and asserts that blocksRaycasts is false after OnBeginDrag. It then asserts that OnEndDrag sets it back to true.